Saving records with unset text fields fails because the text columns are NOT NULL, so such fields should be stored as empty strings. A computer saved without a warranty end date must still store NULL, not an empty string, in its WarrantyEnd date column.

The set-data builder writes values by their runtime type, and a Nothing becomes NULL. Unset text fields therefore hit NOT NULL text columns and fail. The fix is to have AddQuickSetData turn a Nothing declared as SqlText into "". Every mapping that passes a nullable non-text value with the SqlText type then becomes a trap. In ManagedSqlComputerRepository, WarrantyEnd is tagged SqlText even though it holds a date. Once that conversion is in place, a computer with no warranty end would send '' to a date column.

I prefer tagging WarrantyEnd as SqlDateTime over special-casing dates inside the helper. The helper only knows the runtime value, and a Nothing carries no type, so the declared ColumnTypes is the only signal it has. A set date is still formatted as 'yyyy-MM-dd HH:mm:ss' because it is written by its runtime type. The other mappings in this repository probably need the same check for nullable non-text columns. A test should save a computer with no WarrantyEnd and read back no value, and a set date should round-trip unchanged.